The paging field in the SubControls user controls is named page_count, but it actually holds the pager's current 1-based page index. Anyone reading or maintaining the controls will be misled into treating it as a total. It should be named for what it holds, with paging behavior unchanged.

In this control the field page_count starts at 1. dp_PageChanged sets it from e.CurrentPageIndex. bindData passes it to GetList.GetListKeyValue with PageSize. That call also fills count by reference, and count is the total row count for the pager. So a field called "count" sits beside a real count variable but holds the current page number. That invites someone to confuse the two. I'll rename it to page_index in the declaration, in bindData and in the handler. This is a pure rename; the starting value of 1 and every call stay as they are.

The same misnamed field appears in sibling controls: staff, account book, UCCurrent, ucProject, the cash-flow control and the summary control. Those controls also use it in search resets and in Skip(PageSize * (page_count - 1)). I'll rename it in all of them so they stay consistent. Because it is a private field, the compiler will catch any spot I miss. Nothing in behavior changes, so a smoke check of page switching is enough.